The private method that redacts a form XObject's content is named GenerateOutline, which says nothing about what it does. It rewrites the form's stream with redaction applied. Give it a name that reflects this, so readers of the redaction code aren't misled.

When the content rewriter meets a Do on a form XObject, it calls GenerateOutline with the current graphics state from graphicsState.Peek(), the context cast to RedactionContext, and the form stream. It then re-emits the Do operator. The method's own doc comment says it rewrites the form's content with the same areas, in the form's own coordinate space, and replaces the stream with the result. So it is plainly a redaction step, and "outline" suggests something unrelated, probably a leftover or misleading name. I'll rename it to RedactForm, which matches both the comment and the call site's own comment about rewriting the form stream in place.

This is purely a rename. The signature, the loop over formStack, and the behaviour all stay the same. The method is private, so only call sites in this class need updating, and I see just the one. I should still search the project for any other reference, such as a reflection string or a doc cref. No new test is needed. The existing form-redaction tests should keep passing unchanged, and that is what confirms behaviour is preserved.